The Text-to-speech language page can reopen showing stale information. After a voice pick fails (for example "Invalid Voice" when setting the default voice), opening the page again still highlights the rejected entry instead of the voice actually in use. Each time the language page opens, it should list the current engine's voices and start on the current voice.

Today the language page is built once in the setup code, next to the engine page, and rebuilt only in OnEngineChanged. OnLanguageClicked just pushes whatever _languageView already exists. So any state the picker gathered, such as a pick that the TTS layer rejected, stays when the user comes back. The main row correctly shows [English], but the reopened page still has "> 3. " selected. I could add a refresh method on SettingTtsLanguageView. But rebuilding it is already how engine changes are handled, so I'll construct it in OnLanguageClicked, wire ButtonClicked to OnLanguageChanged there, and drop the rebuild from OnEngineChanged, since the next click covers that case. OnEngineChanged still updates _languagePickerItem.Text. I'll update the setup comment to match.

Because the page is now built on every click, its construction runs each time. If InitializeTtsInformation throws, the fields should hold safe defaults (an empty voice list) so the page still builds and its Ok button still returns to the main page. The picker range check in both views should use && rather than ||. A test should pick an invalid voice, press Ok, reopen the page and expect "> 2. English". Another should point at unreadable settings and confirm the empty page still closes.